The WinForms test classes each carry their own private copies of the same two helpers: one finds a control by name, the other runs the message loop for a while. One class runs the loop longer than the others. I want a single shared version that every test class uses, so the copies cannot drift apart and each class keeps only its own test logic.

Right now several test classes each define a private static `Find<T>`, which casts the first result of `parent.Controls.Find(name, true)`. They also each define a private `Pump`, which calls `Application.DoEvents()` and then `Thread.Sleep(20)` in a loop. Most copies loop 10 times. One class loops 25 times, presumably because its flows involve dialogs and tray interaction and need more time to settle. One copy writes out `System.Threading.Thread` in full, but it behaves the same as the others. The copies are identical apart from that count.

I'll move both helpers into one internal static class in the test namespace. Each test class gets a `using static` for it, and its private copies go. The shared `Pump` takes an optional round count that defaults to 10, so every call site that used the 10-round loop keeps its behaviour with no edits. The class that needed 25 rounds passes 25 explicitly at each of its call sites, including the one inside its open helper. The other option was a second helper for the slower class, but a parameter keeps it to one method.

Nothing new needs testing beyond the existing tests still passing. The thing to check is that the slower class calls `Pump(25)` everywhere. A bare `Pump()` left in that class would shorten its waits and could make it flaky.